API responses for license problems are split today: an invalid or unconfigured license returns HTTP 402 Payment Required, while a reached limit or a missing feature returns 403. All four license failures should return 403 Forbidden, so clients see one consistent HTTP status for license issues.

The status switch in ServiceResponseExtensions maps ResponseStatus values to HTTP codes. Right now InvalidLicense and LicenseNotConfigured go to Status402PaymentRequired, and LicenseLimitReached and LicenseFeatureNotIncluded go to Status403Forbidden. 402 is a reserved, rarely used code, and splitting license failures across two statuses makes client handling awkward. I'll fold the first pair into the existing 403 arm rather than add a separate arm that also returns 403, so all four license states are grouped in one arm. The detailed ResponseStatus value still goes out in the body's statusCode, so clients can still tell the cases apart.

The settings tests currently expect PaymentRequired from updateLicenseKey with a malformed key and from revalidateLicense when no license is configured. Both need to expect Forbidden, while still checking that the body carries InvalidLicense and LicenseNotConfigured. Any frontend or client code that branches on 402 probably needs a look too.